After a recompiled function returns through a popped PC, the Thumb bit in CPSR is wrong. Each function's exit currently sets CPSR bit 5 from bit 0 of R14. On ARM9, though, an LDM/POP that loads PC picks the instruction set from bit 0 of the value loaded into PC, not from the link register. When R14 and the popped address differ in their low bit, execution resumes in the wrong ARM/Thumb state. The exit state should follow the address the function actually returned through. This needs fixing across all recompiled functions with this epilogue pattern.

Every function here ends by writing CPSR with bit 5 cleared and then set from the low bit of ctx.R14. The epilogue before that pops registers and the return address from the stack into a local such as pc_0C, pc_08, pc_10 or pc_04. It charges JumpCycles using that value's low bit and then jumps indirectly to it and tail-jumps. So the code already treats the popped word as the real branch target when costing the jump. The final mode write is the only place that looks at R14 instead.

This is the root of the bug. A pop into PC on ARM9 does the interworking switch based on the loaded value. R14 holds whatever the last BL left in it, or whatever callee code put there, and it has no required link to the address that was just popped. A function that was entered in Thumb and returns to an ARM caller, or the other way round, ends up in the wrong state. I want bit 5 to come from the popped PC.

The obvious route would be a new helper for mode-setting returns, or writing CPSR inside the epilogue. But the write sits after the loop on purpose, so that every exit path out of the loop, breaks and falls-through alike, shares one place. The cheapest correct fix is to use the popped-value local in that existing expression. In the straight-line functions, such as the ones ending with pc_10, pc_08 and pc_04, the local is probably already in scope at that point, since it is declared outside any block. I just swap ctx.R14 for it. In the functions where the pop lives inside a do/while(true) loop, the local is declared with var inside the loop body, so it is out of scope after the loop. I hoist the declaration to a uint just before the do and turn the inner declaration into an assignment.

The edge cases deserve some care. The loop in FUN_0206926C can run more than once, because a popped return address of 0x02069276 re-runs the epilogue. Hoisting is still correct because the final iteration's value is the one that matters, and that is the address we actually leave through. C# definite assignment should be satisfied, since the loop body always assigns before any break. I have to check that no path reaches the CPSR write without passing through the pop. A return that leaves the function early never reaches the write, so it is fine. A goto or label that lands after the loop without running the pop would break definite assignment, and the compiler would flag it.

The same pattern exists in many other function files, each with its own local naming: target, v___val, target262, pop_value_var0, node_4382_tmp, tmpLR_NaN. Some of them use labels like L_AfterCall or ContinueAt33939884 right before the write, and they all need the same hoist-and-replace. I should grep for every remaining ctx.R14 & 1 inside a CPSR write that comes after a PC pop. That way none are missed, and functions that really return via BX LR, where R14 is correct, are left alone.

A test should push a return address whose low bit differs from R14, run the function, and assert that CPSR bit 5 matches the popped address's low bit. It should also cover the FUN_0206926C re-run path, where the second pop's value must determine the final state.